Asking for "prn" output only works when the destination format is the bare string "prn". Passing ".prn" or a filename like "out.prn" produces ".prn", so the request is not treated as print-to-file. All three spellings should trigger printing, matching how other formats are accepted.

Right now dstExtension comes from Path.GetExtension whenever dstFormat has a dot after its first character, and that result keeps its leading dot. So "out.prn" becomes ".prn". A format that starts with a dot, such as ".prn", is passed through unchanged. In both cases the value is compared against "prn" exactly, so isPrintTo is false and the print path is skipped. Only the bare "prn" works. The source side already tolerates dots, because IsMainFileFormat strips leading dots itself, so destination handling is inconsistent with it.

I'll ignore leading dots only for the isPrintTo comparison by trimming them before comparing. I'm not normalising dstExtension itself, because later code may rely on the dotted form and that still needs a look. The comparison stays case-sensitive, so "PRN" remains false. I'll also update the comment. Tests should check that "prn", ".prn" and "out.prn" each set isPrintTo, and that something like "out.pdf" does not.